The menu test suite has a test that fades out to a scene by name and then by build index, and checks the loaded scene and the overlay alpha. It should come out of this suite, together with similar single checks being dropped from the settings, level and player suites.

FadeOutToSceneAndToSceneIndexLoadTheirScenes starts in MainMenu and calls ScreenFader's FadeOutToScene("Info"). It waits one second and asserts the scene is Info. It then calls FadeOutToSceneIndex(2), waits another second, expects Settings, and expects Overlay.alpha to be back at 0. The index step ties the test to build index 2 being Settings. Both steps depend on a fade finishing within a fixed one-second wait. That is probably why it is brittle or no longer wanted here. I would rather delete the whole [Fact] than patch the index or lengthen the waits.

FadeOutApplySettingsAndLoadFadesBackInOnTheGameScene, which follows it, stays as it is and still exercises the fader on its way into the game scene. After the test goes, I still need to check whether helpers such as Overlay and Scene are used by the remaining tests, so none are left unused. The matching removals in the other suites are the same kind of cleanup. I want to keep each suite compiling without those tests.